When several products match, the product picker panel opens partway over the grid rather than just below the row being edited, and it drifts further off the lower the row is. The cause is that the detail grid's rows are 22 pixels tall while the placement assumes 18. The panel should sit directly under the current row whatever the grid's row height is.

Right now the panel's Top is computed as 18 plus grdDetalle.Top plus ColumnHeadersHeight plus (CurrentCell.RowIndex − RowsScrolling) times a hard-coded 18. The 18 is meant to be the row height, but the grid's rows are 22 pixels. So each visible row above the edited one adds a 4-pixel shortfall, and the panel lands too high. With grid Top 100, header 24, row 5 and 2 rows scrolled, the formula gives 196 where 208 is correct.

Swapping one constant for another would break again the next time the row height changes. I'll multiply by grdDetalle.RowTemplate.Height instead. This assumes every row uses the template height, which is probably true here but worth a check. The leading 18 is a separate offset and stays as it is. The same formula is copied into several other forms, so each copy needs the same fix. A test should pin the computed Top for a known RowTemplate.Height, header height and scroll position.